The SMBus service classes keep their bus-error retry count in an instance field called `ii`. The name says nothing about what it counts. In one status-polling method, a local loop variable also named `ii` hides that field, so readers can't easily tell which counter a given line touches. Please give the retry counter a name that says it counts transfer attempts. Rename the polling loop's local so it no longer shares that name. Update the comment that refers to the counter. Behaviour must not change: the retry limit, the exhaustion check and the "Bus error time out!" exception all stay as they are.

Today each transfer method in this class sets `deviceAddress` and then runs a `for` loop over the UInt32 field `ii`, from 0 up to `BUS_ERROR_MAX_RETRY`. It breaks out early on any result other than a bus error. After the loop it compares `ii == BUS_ERROR_MAX_RETRY` and throws "Bus error time out!" if every attempt hit a bus error. The counter is a field so that it still holds its last value when the check runs, and the doc comment above it says so. A sibling SMBus class does the same with a `uint ii` field, driven by `while` loops that increment it by hand.

The trouble is the name, not the logic. `ii` reads like a throwaway index, yet it carries meaning across the loop boundary. Worse, the status-polling method declares `for (var ii = 0; ii < 50; ii++)`, an int local that shadows the UInt32 field inside that method. Someone scanning the file can easily think the poll loop resets or shares the retry counter. It doesn't, but seeing that takes real care.

I'll rename the field to `attempt` everywhere it appears in both classes. That covers the declaration, each loop header, each exhaustion check, and the `while`-loop increments in the sibling class. In the polling method I'll rename the local to plain `i`, since it really is a short-lived index bounded by the literal 50. With that, no local shadows the field any more. I also need to reword the comment that begins "ii equals the limit only if every attempt returned a bus error". Otherwise it points at a name that no longer exists. The doc comment on the field talks about a "shared loop counter" without naming it, so it can stay as it is.

The code itself suggests another route: turn the counter into a local declared before each loop. A local declared outside the loop would also keep its final value for the check. But that changes the class's shape, not just its names, and it deserves its own review. The sibling class's doc comment notes that sharing the counter at instance level lets concurrent calls on one instance interfere, so any such change needs thought beyond a rename. I'm keeping this step purely a rename so it's easy to verify.

For edge cases, the exhaustion check depends on the counter's value after the loop ends. The rename leaves the type, the starting value, the bound and the `==` comparison untouched, so the throw still happens exactly when every retry hit a bus error. In the poll loop, the local's type stays inferred int and the bound of 50 stays the same. I'll also search both files for any remaining `ii` references, including comments and string formatting, so nothing is left out. If anything else in the project reaches these fields, for example by reflection, it would need checking too, though both are private or default-access fields, so that's probably not the case.

Tests should pin down behaviour rather than names. With a fake host interface that always reports a bus error, each transfer method should try `BUS_ERROR_MAX_RETRY` times and then throw "Bus error time out!". With a fake that succeeds on the first try, or fails once and then succeeds, no exception should be thrown. The status poll should still give up after its fixed number of reads. Those same tests should pass unchanged before and after the rename.